The cross-promo code has naming mistakes that make it harder to read and search. The setter that records the last instant promotion's id is named after an "instance" ID. The boolean setters for more-apps ordering, the side bar and show-more-apps call their argument "theSession". The pop-up helper is misspelled "Popultate". I want these names corrected so they match what they do. Behaviour must stay the same.

In the data class, SetLastInstanceIDUsed writes lastInstantID and LAST_INSTANT_ID_KEY. Everything else around it says "instant", so the method name is a typo. SetMoreAppsToysOrderAuto, SetPromoSideBar and SetShowMoreApps each take a bool named theSession, probably copied from the session setter just above them. The name wrongly suggests the value is a session count. I'll rename the method to SetLastInstantIDUsed and the parameters to theValue, including the one in SetPromoSideBar's print call. The bodies stay as they are: the same fields and the same PlayerPrefs keys are written. The parameter rename is safe for positional callers, but a caller using a named argument (theSession:) would break, so that needs a search.

Renaming the public method means every caller has to change with it. One caller is the view controller that records the instant promotion id before calling ShowInstantView. I'll use that moment to also rename its private PopultateAndShowPopUpView to PopulateAndShowPopUpView, and to update the rating, upsell, instant and email call sites. I still need to search the project for other references, including UnityEvent hookups in scenes or prefabs that name these methods by string, since a compile check won't catch those. Nothing here changes behaviour, so a clean build plus that search is enough. A test would at most confirm that SetLastInstantIDUsed still stores its id under LAST_INSTANT_ID_KEY.